Many places in the BD/DVD move plugin wrap resource-text lookups (`GetString.GetResourceFromResourceDictionary`) in an explicit `(string)` cast. One log call also casts its argument to `(object)` before formatting. These are the quality combo entries for BD, DVD and SeeQVault, the format-warning message, progress descriptions, the required-time text and dialog titles. The casts make the code noisier and suggest the lookup returns something other than text. Please tidy these call sites so they read cleanly. The plugin must behave exactly as it does today: same texts, same list contents, same dialogs, same log output.

The disc-configuration code builds `QualityComboBoxSource` from resource texts for each disc kind. For BD it clears the list and adds `M_EXPORT_127`. It adds `M_EXPORT_128` only when `MoveRecordCol.FindMatched` finds no record with quality 500. For DVD it adds the four `M_EXPORT_19_x` entries. For SeeQVault it follows the BD pattern and then appends `M_EXPORT_138`. The format warning builds its text by passing `E_ODD_FORMAT_02` and "\r\n" to `String.Format`. Every one of these lookups is wrapped in `(string)`. The same pattern repeats in other places:
- the progress-description assignments for the `M_EXPORT_52_xx` texts
- the `_requireTime` field initializer
- the two dialog constructors that set their title from `APP_NAME`

The casts are only useful if the lookup's declared return type is not string. My reading is that these call sites treat the result purely as text, so the casts are redundant. Before I drop them, I need to confirm the declared return type of `GetResourceFromResourceDictionary`. If it still returned `object`, removing the casts would stop the plugin compiling at the assignments to string fields and properties. The `Add` calls might also bind differently if the collection were loosely typed. Either the signature already returns string or it has to return string alongside this cleanup. That is the first thing I check.

I am removing the casts rather than swapping them for `as string`. `as string` would quietly turn a wrong-typed result into null instead of failing loudly, and that changes behaviour. A small typed wrapper would add a new entry point to a shared helper for no real gain. With a string return type, a null resource result stays null either way, so dropping the cast changes nothing at runtime.

The `String.Format` call needs a brief look at overload resolution. With a string format and a single string argument, it binds to the same single-argument overload as before, so the warning text is identical.

The `(object)` cast on `sqvKeyStatus` in the log call deserves more care than the others. If `sqvKeyStatus` is a value type such as an enum or int, the cast only made the boxing explicit, and removing it changes nothing. If it were an array of object, though, the cast forced it to be treated as one argument. Without the cast, the params expansion would spread its elements instead. I need to check its declared type before touching that line. I expect it is a status value, not an array.

Nothing else should need editing beyond the call sites that carry these casts. I should search the plugin for any remaining `(string)GetString...` so the style ends up consistent, rather than leaving a few stragglers.

Since this is meant to be behaviour-neutral, tests should pin down the observable results:
- BD produces one or two quality entries depending on whether any record has quality 500.
- DVD produces exactly four entries in the `M_EXPORT_19_1` to `_4` order.
- SeeQVault produces two or three entries, always ending with `M_EXPORT_138`.
- The progress description follows the DVD+R DL versus other-media branch, and is then overridden for BD or DVD.
- The description switches to `M_EXPORT_52_03` once progress reaches 99 or more on DVD.
- Both dialogs take their title from `APP_NAME`.
- The log line prints the same `sqvKeyStatus=` text as before.